When a discovered device can't be reached, the discovery list shows a short reason and a longer explanation. Examples are that the device is on a different subnet, that it is still acquiring a DHCP address, or that its netmask is too tight for the PC. This view model works those reasons out with its own copy of the rules, while the discovered-device model has rules of its own. The two can drift and show different explanations for the same device. Each unreachable device should get the same reason and detail wherever it appears, with one place to maintain the rules.

`WorkOutWhyUnreachable` returns early when the device isn't unreachable. Otherwise it walks a chain of checks against `Address` and `PcNetworkInterface`:

- A missing interface gives "*Unknown interface*".
A link-local address gives one of four results, depending on whether the PC interface or the device uses DHCP and whether the device has acquired an address. These are no DHCP address, acquiring, should not use DHCP, or invalid IP.
- A PC on DHCP gives different-subnet-with-DHCP, different-subnet-without-DHCP, or acquiring.
- A device on DHCP when the PC isn't gives its own reason.
- A device on a different subnet gives not-on-same-subnet.
- A drive netmask that parses and leaves the PC outside the drive's subnet gives the netmask-too-tight reason. The netmask is parsed after trimming parentheses, and the message is formatted with the PC netmask and the drive mask.
- Anything left falls through to "on same subnet but not responding".

The rules themselves aren't the problem; the duplication is. `DiscoveredDevice` produces an `UnreachableReason` and `UnreachableReasonDetail` of its own. Keeping a second hand-written copy here means any fix, such as the netmask check, has to be made twice, or the two screens disagree.

I'll build a throwaway `DiscoveredDevice` and copy its two strings into `_unreachableReason` and `_unreachableReasonDetail`. It needs three things:

- a `DiscoveredDrive` made from `CommsDiscoveredNode.Protocol` and `Address`,
- `DiscoveredStatus`,
- `PcNetworkInterface`, set on it directly.

I considered pulling the rules out into a static helper that takes an address and an interface. The device class already owns them, though, and it may also weigh protocol and status, so wrapping it keeps a single owner without inventing a new API. The `IsUnreachable` gate stays here so the reasons are still cleared for reachable devices. The new doc comment says the reasons are `DiscoveredDevice`'s rules applied to this device's protocol, address, status and PC interface.

Edge cases need checking against `DiscoveredDevice` before I rely on it:

- It must still give the unknown-interface result when `PcNetworkInterface` is null.
- It must work out link-local addresses itself, since `IsUsingLinkLocalAddress` is this view model's property and won't be passed across.
- It must handle the parenthesised netmask the same way.
- Its own idea of "unreachable" comes from `DiscoveredStatus`. If that ever disagrees with `IsUnreachable` here, the device might hand back empty or different strings. That needs a look.

If the device's rules differ in any branch, the displayed text changes. That is the intended consolidation, but it should be a deliberate choice and not a surprise.

Other follow-ups:

- Once the netmask branch goes, the `IPAddress` and `NetworkInterfaceData` usings in this file are probably unused and can be tidied.
- Callers that raise property-changed for the reason properties after `WorkOutWhyUnreachable` should keep working, since the fields are still set in the same place.
- The protocol enum is being renamed elsewhere (RTU, ETHERNET). The protocol passed through here is just forwarded, so nothing in this method switches on it.

A test should pin down that this view model and `DiscoveredDevice` report identical reason and detail for representative cases:

- a link-local address on a DHCP PC interface, covering both acquired and not acquired,
- a static device on a DHCP PC,
- a device on a different subnet,
- a drive netmask too tight for the PC, checking the formatted message,
- a null PC interface.

It should also check that a reachable device leaves both strings cleared.